In the movement DTO, the summary properties for movement articles and movement kits assign the joined text to a local variable named `detailed` and then immediately return it. This adds noise without purpose. The getters should be tidied so they return the result directly, with behaviour left exactly as it is.

Each of the two getters checks `MovementArticles` or `MovementKits` for null. When the collection is present, it joins each element's `SummaryDisplay` with `Environment.NewLine`, stores the result in `detailed` and returns it. Otherwise it returns null. The local is written once and read once straight after, so it adds nothing. The same pattern is repeated in both properties, which probably means it was copied from one to the other. I could also collapse each getter into a conditional expression or use null-propagation, but that changes the shape more than a cleanup needs. Returning the joined string inline keeps the explicit null branch, which is easy to read.

Nothing observable changes. A null collection still gives null, an empty collection still gives an empty string, and the separator and element order are untouched. No other member has to change. If there are tests, they should fix those three cases for both properties: null, empty, and several items joined by newlines.